The tree detail parameter items read the current channel, slot index and AMS type through the fully qualified TreeDetailInfoLoad.TDIInfo_List. That ties every item to one static owner and clutters each read and save routine. We want these items to reach the shared detail info directly, the same way across all parameter item classes. The bytes sent and the checks applied must not change.

Right now, each read and save routine here casts TreeDetailInfoLoad.TDIInfo_List.Channel.Content and SlotIndex.Content to int after declaring cmd_return. The range check switches on (MAIN_TYPE) of TreeDetailInfoLoad.TDIInfo_List.AmsType.Content. The sibling item classes in TreeDetailParaItems are moving to a bare TDIInfo_List, and their command classes are getting numeric names like Cmd2_82 and Cmd2_77. So this file needs to switch too, or it will stand out from the rest and may not build if the old qualified path goes away.

I'm keeping the change to the qualifier only. The casts, the lsb 0xFE and msb 0x00 defaults, and the TM24 bound of 0 to 520 all stay as they are. I'm not adding a local helper to fetch CH and slotindex. It would be tidier, but the other files keep the inline form, and matching them matters more. I still need to check how TDIInfo_List resolves in this class, whether through a base member, a using static, or something else, and that it points at the same instance the loader fills. Otherwise channel or slot could quietly read defaults. A test should check that with a known channel, slot and AMS type loaded, the command bytes and the range check come out the same as before.